Saving an "other info" entry fails or stores the wrong value when the type text contains characters such as an apostrophe. The same text typed into the title field saves correctly. The type field should accept and store that text the way the title does.

The update statement is built by string concatenation. The title value goes through BraneNo.Formatdescription before it is placed between quotes. The type value from txtOtherinfoType.Text is dropped in raw. So any type text containing a quote probably ends the SQL literal early, and the statement breaks or saves something other than what the user typed. The title is already protected, which is why the two fields behave differently.

I could escape quotes inline for this one field, but the file already relies on Formatdescription for the title. Reusing it keeps both description-like fields handled the same way and in one place. I still need to check exactly what Formatdescription does, for example whether it trims or changes text beyond escaping, so the type column doesn't pick up surprising changes. Other raw values in the statement, such as txtFedElrevan.Text, stay as they are for now. Any insert path that writes otherinfo_type probably needs the same treatment and still needs a look. A test should save a type containing an apostrophe and confirm it reads back exactly like an equivalent title. It should also confirm that empty and plain text still save as before.